The play/pause shortcut in the editor currently behaves like the toolbar's stop button. When playing, it stops and, on repeated presses, jumps back in stages. It should act as a plain toggle: pause if playing, otherwise play. The stage-back behaviour belongs only to the toolbar's stop button.

Right now PlayOrPauseCommand executes CurrentScene.AudioControl.HybridPauseCommand. That command stops playback, and further presses go back in stages. That suits a stop button, and the audio control now wires the toolbar's StopButtonDown to HybridPauseCommand (PlayButtonDown to PlayCommand, HeadButtonDown to RewindCommand). With stop covered there, the editor's play-or-pause command should simply toggle. I'll check AudioControl.IsPlaying and execute PauseCommand when it is true, PlayCommand when it is false. I'm keeping the existing Play and Pause commands rather than adding a new toggle on the audio control, so any CanExecute logic they carry applies the same way from the shortcut as from elsewhere.

Stop and MoveToBeginning stay as they are. A test should check three things. Pressing the command while playing pauses without rewinding. Pressing it while paused or stopped starts playback. Repeated presses alternate and never move the position back in stages.